When a user signs in to a server with a saved account, operations against that server still run as the operating-system user. Their checkins are not attributed to the signed-in account, and they cannot release locks held under that account's name. The server's signed-in account should count as the current user for checkins and lock releases on that server. Servers with no saved account should keep using the system user.

Today the current user appears to come from the local system identity, Environment.UserName, no matter which account is saved for a server through UserAccounts.SaveAccount. So if a user saves "alice" for the workspace's server, a checkin probably records the system user as owner. A lock held by "alice" then looks like someone else's lock, and releasing it from the locks view would fail with the "only its owner" warning that an existing test already checks for. The cause is probably that the current-user lookup is never resolved per server against the saved accounts.

My plan is to make the current-user lookup (Plastic.API.GetCurrentUser) depend on the server. It should return the saved account's user name when one exists for that server and fall back to the system user otherwise. I want to fix this at the lookup rather than patch the checkin and lock-release paths one by one. That way both paths, and any other ownership checks, agree on who the user is. The checkin path and the lock-release ownership check probably need to pass the repository's server into that lookup, which I still need to confirm. An edge case matters here: an account saved for a different server must not leak into lookups for this one.

The tests should pin down two things. First, with "alice" saved for the repository's server, a checkin's changeset Owner is "alice". Selecting alice's lock in the locks view and releasing it should empty the list and leave no locks in the store. Second, with an account saved only for another server, GetCurrentUser for localhost:8087 should still return Environment.UserName.